Every cmdlet that calls an ONTAP API has to cast the result of Invoke back to that API's own result type, such as PerfObjectInstanceListInfoIterStartResult. The casts are noisy and repetitive, and a wrong cast only fails at runtime. Invoke should hand back the correctly typed result so callers can assign it directly and the compiler checks the type.

In the perf instance-list cmdlet, the iter-start, iter-next and iter-end requests each call Invoke(Controller) and cast the result to the matching result class before passing it to CheckApiResult. The same pattern repeats across the Net, Cifs, Cf, Snapmirror, Snapvault and Useradmin cmdlets. Invoke probably returns a general base result type, so callers have to downcast. A mismatched cast compiles and then throws InvalidCastException only when the code runs. I plan to make the request types declare their result type, likely through a generic base or a typed Invoke on each request, so Invoke returns that type directly. Then I drop the casts everywhere.

The change has to cover every API class the cmdlets use. That includes both the filer and NcApi namespaces, so some of the work sits in files I still need to check. Control flow stays as it is. The CheckApiResult checks, the break and return on failure, and the try/catch around each call keep their current shape. A build is the main test: any call site whose declared variable type disagrees with what Invoke returns should fail to compile. A run of a paging cmdlet should show start, next and end still behaving the same.